The UI tests reach into forms and views through a helper that reads a named private field (buttons such as "buttonOK", "_save", "_export", grids, models). That helper sits on the chemistry project fixture, although it has nothing to do with chemistry or with a loaded project. Tests that only need to poke at the application's controls still have to depend on that fixture. The generic control-access helper should live with the product-wide UI test support, so any test can use it without the chemistry setup, and every existing test should keep behaving exactly as before.

Today every test that clicks a hidden button or reads a private member calls ChemistryProject.Field<T>(owner, name). In the QC report test that covers the input dialog's "buttonOK", the builder's "_export" drop-down and "_save" button, and the "_model" inside the "_preview" QcReportControl. The sample report, import, modeling and sample-list tests use it the same way. The helper only takes an object and a member name and probably reads the field by reflection. It never touches project state, so keeping it on ChemistryProject is the wrong home. It ties generic UI plumbing to one domain fixture.

I'm moving the helper to a product-level shell class, ProductShell, and pointing every call site at it. Leaving a forwarding copy on ChemistryProject would mean two entry points to maintain. So I'm updating the callers directly, across the QC report and sample module tests and the other suites that use it. ChemistryProject.MenuItem stays where it is for now, because the sample-list and report tests still call it that way. Whether it belongs on the shell too needs a separate look.

The signature and the semantics must not change. The same generic parameter, owner and field name, including names like "m_sampleReport" and "tabPageTabular", have to resolve as before. Nested uses such as reading "_model" from the "_preview" control must still compose. No test assertion changes. The existing tests, which save the report, reopen it from its node and check SampleId "S1" or the selected Na and Cl parameters, already pin the behaviour. They should pass unchanged once every reference compiles against the new location.